Entering a box whose first default footstep clip matches none of the known sets, such as a plain box with ordinary steps, saves no landing clip. When Bob leaves that box, his landing sound is restored as nothing, so jumping and landing afterwards is silent. The wanted outcome: leaving any box restores the landing clip that was in effect before he entered it.

In changeDefault, aq copies defaultSteps into a new array. It then works out which landing clip goes with the current set by comparing only the first default clip against each known set, with creaky checked last. Both are pushed onto soundsLul[0] and soundsLul[1] as parallel stacks. The local obj starts as null, so when no set matches, null goes onto the landing stack. leave later pops that null back as the landing clip, and the landing sound is lost for good. The simplest fix is to start obj at land_Default, so an unmatched set saves whatever landing clip is current. I prefer that to adding an extra match branch, which would still miss any set nobody listed. I'll update the comment on the parallel stacks to say this. The comment on leave should also drop the worry about an empty stack, since it is only called when Bob leaves a box, after a changeDefault.

The test should set land_Default, enter a "bomb" box, and leave it. It should then check that the steps are restored and that jumping plays the "land" clip. The playerScript and respawn stack fixes travel alongside this change and have their own tests.